Tuning values are hard-coded as literals all over the game scripts. The upgrade screen compares against a bare 4 for the top upgrade level and passes raw hex colour strings into the localized effect text. The grid, lava, timer, resource cap and shop level code repeat the same numbers too. Changing the max upgrade level or the text colours means hunting through each script, and a missed copy leaves things out of step. Each shared value should be defined in one place so a single edit takes effect everywhere.

In UpgradeController, two places assume the top upgrade level is 4. The "next level" label only shows _upgradeLevel + 1 while _upgradeLevel < 4. The max-level panel turns on when _upgradeData.level == 4. The effect text passes literal hex strings to GetLocalizedTextValue. The greyed-out branch sends "#534843" twice. The normal branch sends "#FFCC00" for the current value and "#98DF2C" for the next one. The same file already uses Constants.GREY_COLOR_TEXT and Constants.YELLOW_COLOR_TEXT for Color fields, so the hex forms of those colours live apart from their Color counterparts. That split is how they drift.

I'm moving the max upgrade level and the three hex strings into Constants, next to the existing colour entries. That is better than keeping a private const in UpgradeController, because the other scripts are being cleaned up the same way. GridController switches 8 and 6 to row and column constants. EnvironmentController switches 256 and 240 to block-size constants. GameController and HudController share the 20 s timer base, the timer comment already says the two must match. ScreenGameOverController switches its 9999 resource cap, and ScreenShopController its level 12. The values stay the same; only their source moves.

Edge cases: the two upgrade-level checks must keep their operators exactly, < in one place and == in the other. The comment noting that the panel follows _upgradeData.level rather than the level passed to Initialize still holds. The argument order of the localization call must not change, since the localized text expects colour, value, colour, value in placeholders {0} to {3}. A test should confirm that the label and panel still switch at level 4, and that the formatted strings carry the same hex codes in the same slots as before.